The sortie data loading sequence sometimes regresses or stalls. When a step's request is skipped, the code resets the load step to that step's fixed number. If the loader is already further along, this can move it backwards and repeat work that was already done. The stamina-drink and gem-based stamina recovery flows can also finish their wait early, because a "loaded" state left over from an earlier request is still set. Finally, clearing event info does not clear the quest-open info or the raid-open state, so stale values carry into the next selection. Loading should only ever move forward, each recovery request should wait for its own response, and a reset should clear all event state.

In the step-by-step loader, each stage checks whether it needs to issue a request. If it does, it waits and then sets `_loadStep` to the next stage number. If it does not (the else branches, some guarded by `_serverError == ErrorCode.Error_None`), it assigns 1, 2, 3 or 4 directly. That direct assignment is the bug. If the coroutine is re-entered with `_loadStep` already past that point, it gets pulled back, and later stages run again. I'll use `Math.Max(this._loadStep, n)` in those branches so a skipped stage can only raise the step, never lower it. The branches that run after a successful request already move forward, so I'm leaving them as they are. I'm also not restructuring this into a state machine; keeping the existing shape with a monotonic guard is the minimal fix.

The stamina flows, one calling `RequestHelper.useItem` with `StaminaDrink` and one calling `useGem` with "10", wait in `CoroutineTimeOut` while `_monsterLoaded == false`. Nothing shown resets that flag before the request. If an earlier load left it true, the wait ends at once, before the response arrives. Setting `_monsterLoaded = false` just before each request makes the wait depend on this request's callback. I should confirm that the response handler is what sets it to true again.

The event-info reset clears the quest-treasure and raid-score fields and the raid list, but it leaves `_eventInfoQuestOpen` and `_openRaidFlag` alone. I'll null the first and set the second to false next to the other clears, ahead of the early return on a null `SelectStageProg`, so they are cleared even then. Tests should check three things. Re-entering the loader at a higher step does not lower it. A stamina request with `_monsterLoaded` already true still waits for the response. After a reset, quest-open info is null and the raid-open flag is false.